The UI drawing helpers have grown confusingly named optional parameters. Button takes things like altC, font and fill, a control's bounds are read through Area, and Text carries a bodyType flag. Call sites are hard to read and easy to get wrong. The helpers should have clear, consistent names, and every caller should compile and draw exactly as before.

In this file the settings-button placement scans candidate 132×38 rectangles. It rejects any candidate that intersects a HUD region or an existing control's Area, and the first clear one becomes area. It then calls Button with the cap-size text passed through a parameter named altC. That name says nothing about text size, and other callers pass the same value as font. Button's signature is being renamed, probably so one size parameter replaces these, and the control's bounds property is becoming Rect. So this file has to follow: it should read control.Rect in the overlap test and pass size: CapSize.

I'm only renaming here and not changing behaviour. The overlap loop, the continue/break flow and the 132×38 candidate stay exactly the same. Other call sites that used fill, font or bodyType also need updating, and I need to check whether dropping those arguments changes any defaults. A test should confirm the settings button still lands in the same free spot and still renders at CapSize.